The zone tab's persistent pan offset is stored in a field with an unreadable name, `eia`, while several ref-returning aliases (`_zonePan`, `zonePan`, `_panOffset` and others) point at it. Give the field a name that says what it holds, so the pan-saving code reads clearly and is easier to maintain.

In `ZoneTabControl`, `eia` holds the per-tab pan offset. The constructor seeds it from the current photo or the pin, `FitImage` resets it to empty, and the two places that persist state before switching or managing photos copy its X and Y into `PanX` and `PanY`. A partial-class file also declares five ref properties that alias it, one of them `_zonePan`. The name `eia` tells a reader nothing, and it sits right beside the descriptive `_zoneZoom`.

I'll rename the field itself to `_zonePan` to match `_zoneZoom`. That means dropping the `_zonePan` ref alias, because a field and a property can't share a name. The other aliases now return `ref _zonePan`. Every direct use of `eia` has to be rewritten, including those in `FitImage` and the two save blocks here. Behaviour should not change at all, so the check is that the project compiles with no remaining reference to `eia`, and that pan still saves and restores when switching photos.